The tray app's move of finished hot-folder containers fails: it treats the stored container value as a full path. The master keeps the folder and the file name separately. Moving should copy and verify to the new location, then delete the original.

Right now the move step takes the item from GetToBeMovedConatiner. It treats item.Container as a full path: it hashes and copies from it, deletes it, and builds the target from Path.GetFileName(item.Container). In the master, Container holds only the file name, and the folder lives in HotFolderPath. So the source path resolves against the working directory, the hash-and-copy fails, and nothing is moved or marked "Moved". I will build the source from HotFolderPath and Container, and the target from NewLocation and Container. DOMD5Hash and File.Delete then both work on the real source. I'm not guarding against absolute values in Container. Path.Combine would let an absolute second argument win, but the master's layout says it holds a bare name.

The test should seed the row the way the master stores it: folder in HotFolderPath, a bare name like 'clip.mxf' in Container, and a status the move query picks up. It should then check three things. The file appears under NewLocation. The original is deleted only after the hash check passes. The status becomes "Moved". I still need to check whether other callers read Container as a full path.